Compressing an image file leaves the source file locked and holds onto GDI+ memory. The same happens in the routine that splits a bitmap into pieces. Until the process ends, the source cannot be deleted or overwritten, and repeated calls leak handles. Both routines should release these images once they are done.

CompressImgFile wraps the result of Image.FromFile in a new Bitmap and passes that to Compress, but nothing disposes of either object. Image.FromFile keeps the source file open for as long as the Image exists, so the file stays locked until a finalizer eventually runs. The copied Bitmap also holds unmanaged GDI+ memory. I'll wrap both the loaded Image and the copy in using blocks so they are released as soon as Compress returns, even if it throws. The copy is probably there so the encoder never works on the file-backed image directly, so I'm keeping it.

In the later method that builds a result array of new bitmaps from originalBitmap, the intermediate originalBitmap is never freed. I'll dispose of it just before returning, since each returned piece is a separate newBitmap. I still need to check whether originalBitmap can be the caller's own bitmap rather than one created inside the method. If it can, disposing of it here would break callers.

A test should compress a temporary file and then delete or overwrite the source with no IOException. It should also check that the split pieces are still usable after the method returns.